The report service's return types have generic, Output-namespaced names. The summary, report-loading and template-opening operations all return a catch-all CustomTuple, and LoadOutputConfig returns BO.Output.OutputConfig. We want these service operations to return report-specific types, with the output settings coming from the RAA business-object area. The contract then reads clearly and matches the shared report model. The JSON endpoints and their parameters stay the same.

Today the service class exposes LoadOutputConfig returning BO.Output.OutputConfig. It also has GetAllReportSummary, GetScheduledReportSummary, LoadReport and OpenMyTemplate, which all return BO.Output.CustomTuple. Each method forwards to the BLL in a try block. The operation contract interface declares the same signatures under WebInvoke POST with wrapped JSON. Behind these, the BLL's LoadOutputConfig returns Helper.OutputConfig, a cached static. LoadOutputConfigFromDB builds the config object from active rows. The summary, LoadReport and OpenMyTemplate methods build and return the tuple. The return types have to change together across the interface, this service class, the BLL methods and the Helper's cached field, or none of it compiles.

The config type becomes BO.RAA.ReportConfig and the tuple becomes BO.Output.ReportTuple. I keep the method names, UriTemplates and parameters unchanged, so clients still call the same endpoints. The BLL still fills only the relevant list in each summary tuple. Some nulls remain: a null ReportSetting for a missing report, and a null template list when none matches. ReportTuple probably needs the same member names as before: ReportSummary, ListAllReports, ListScheduledReports, ReportSetting, ListCategoryTree, ListTemplateSetting and ListString. ReportConfig probably needs the same fields. Otherwise the JSON clients receive changes shape. I still need to check whether any other callers or client proxies use the old types. A test should pin down that each endpoint's JSON output keeps the same field names. It should also check the null-list cases and that LoadOutputConfig returns the cached ReportConfig.